In the workflow editor, editing a step moves it to the end of the workflow's step list. The grid still looks right because it sorts by ORDERNO, but the list order no longer matches what was loaded. An edited step should keep its place.

When the step dialog returns, the handler in frmNewWorkFlow turns a "X" TRANSTYPE into "E" so the change is saved. It then removes the old entry from objWorkflow.Steps by STEPID and appends ws. The comment says this is harmless because the grid sorts by ORDERNO. That only holds for what is on screen. Anything that walks Steps by index or in list order now sees the edited step last. Save order, a "first step" lookup and transition handling could all be affected, and I still need to check which of them rely on list order. I'll find the index with FindIndex on the same STEPID match and assign ws into that slot. That keeps both the position and the count.

One edge case is when no entry matches. The old code would quietly append. FindIndex gives -1, and the assignment then throws. The edited step should always come from Steps, so a match should exist, but I'll confirm that in the caller. Now that Fill marks loaded steps and transitions "X", the "X" to "E" switch also works for steps that came from the database. A test should edit a middle step and then check three things: Steps keeps the same count and order, the object at that index is the edited one, and its TRANSTYPE is "E", or still "N" if it was never saved.